The shared market-type enum in LANBENOR.Model lacks several names other parts of the code use for the same markets. These include the Shanghai and Shenzhen spellings used on the stock page, an undefined value, and an A-share alias. Code using those names fails to compile against the merged enum. Those names should resolve to the existing markets.

The enum already merges several older market enums into one set of values. It has members such as E_MT_NO, E_MT_HK, E_MT_SH, E_MT_SZ and A_share, and aliases like MARKET_NONE, COMMON and E_MARKET_HK point at them. Its last member is `all = 105`, with no trailing comma. Callers that still use their own spellings have no member to bind to. These are E_SH, E_MARKET_TYPE_HU and E_MARKET_TYPE_SHEN, plus the stock page's Chinese-named Shanghai and Shenzhen members, Undefined and AShare. That is why they break.

I add each missing spelling as an alias that equals the existing member's value, rather than giving it a fresh number. That way, comparisons and switches across modules still treat, for example, the stock page's Shanghai and E_MT_SH as the same market. To append after `all` I need a comma there. Duplicate values make Enum.ToString ambiguous, so anything that turns these values into strings probably needs a look. A test should check that each alias equals its target value, and that `all` stays 105.